In the layouts where the top view is scaled to a fixed height of 240 and drawn at Y 240 beside the bucket view, it is placed incorrectly. When the scaled view is wider than its unscaled size, it runs past the right edge of the screen and gets clipped; when narrower, it leaves a larger gap than intended. The scaled top view should sit flush against the right edge with its intended margin in both layouts.

In both branches that scale the top view, I compute iInHeight as recSizeOfTopView.Width times iWantedHeight divided by recSizeOfTopView.Height. Despite the name, that value is the scaled draw width, and it is already the Rectangle's width. The X position, however, is the screen width minus recSizeOfTopView.Width minus a margin, so it uses the unscaled width. The right edge therefore falls at screen width minus margin plus the difference between the scaled and unscaled widths. When scaling enlarges the view, it overruns the screen, which is exactly what the existing comment admits. The fix is to subtract iInHeight for X, so the right edge lands exactly margin pixels from the screen edge. The first branch uses a margin of 5 and the second uses 10, and I keep those margins as they are. I also update the comment so it no longer describes the bug. The Normal branches draw at native size, so subtracting recSizeOfTopView.Width is correct there and I leave them alone.

I could rename iInHeight to something accurate, but that touches more lines than needed, so I only note its meaning in the comment. Rounding can make iInHeight differ by a pixel from the exact ratio, but X and width use the same value, so the alignment still holds. A test should check that X plus width equals the screen width minus 5 or minus 10 for top views whose aspect ratio makes them wider or narrower once scaled.